Setting a first master password on a vault that has none does not work when the old password box is left empty. The dialog should accept an empty old password on such a vault and re-key the store to the new password, and a test should cover that case.

When the old password box is empty, the change-password control checks it with DbAccess.Default.Login(string.Empty). It then calls the one-argument DbAccess.Default.ChangePassword(strNewPass). A store without a master password is keyed with Config.EmptyPassword, which the test setup itself passes as the old key. So the empty-string login probably fails, and the user sees OLD_PASSWORD_NOT_MATCH. The same pattern appears in two places in the control, and both need fixing. In each place I will log in with Config.EmptyPassword and call the two-argument ChangePassword with that key, so the check and the re-key open the store the same way.

The current test hides the bug. It first re-keys the template store from Config.EmptyPassword to OldKey and then types OldKey, so it only exercises the branch where an old password is given. I will drop that setup and leave textBoxOldPassword empty. The test should then confirm four things: NewKey logs in, Config.EmptyPassword no longer opens the store, Authentication.Default.Password is NewKey, and auto-lock turns on.